Syncing reservations from the channel manager has three faults. When W3_IND is off, the reservation update still filters on R_No even though the lookup just before it does not, so the update can miss the row it just found. When a reservation has several rooms in a block, the room-position rows written for earlier rooms are lost, and only the last survives. The tariff period key built from the arrival date changes with the server's regional settings. The update should use the same key as the lookup, every room's position rows should be kept, and the tariff key should be the same on any machine.

The lookup on Fo_Reserve adds the R_No filter only when W3_IND == 1, and a comment there already notes the mismatch. The UPDATE built later always appends "R_No= wsPmEno AND" before Reserve_No. With W3_IND off, the row is found by company and Reserve_No alone, but the update also requires an R_No that may not match, so it can touch nothing. I will wrap the R_No clause in the same W3_IND == 1 condition so both statements use one key, and reword the comments on both sides to say so. Dropping R_No from the select instead would change which rows are found, and I do not want that.

In the block-handling loop, every pass runs the DELETE on FO_ROOM_POS for the company, ROOM_RESERVE_NO, REG_BLOCK_NO and Trn_Ind = 6 before writing its own rows. The filter has nothing specific to the current pass, so each pass probably wipes the rows the previous pass wrote, leaving only the last room's. Clearing once, when i == 0, gives a clean start for this reservation and block and keeps later passes from removing earlier ones. This assumes VBLKNO and wsPmrno stay the same for the whole loop; that still needs a look, because if the block number can change between passes, a later block would not be cleared.

For the tariff key, crArrival.ToString() uses the current culture, which can produce dashes, dots, another field order or a time part. The old code only swapped "-" for "/". Formatting with an explicit pattern and InvariantCulture gives a fixed three-part result. I take the day/month order from IsDBool, as the comment there says, so the later code that reads Ary[0] and Ary[1] by IsDBool gets what it expects. Ary[2] is then always a four-digit year and is cut to two digits.

Tests should check that with W3_IND off the UPDATE has no R_No clause and with it on it does. They should check that a block with several rooms ends with position rows for every room. They should also check that 05/01/2024 with IsDBool gives 240105 under both a US and a non-US culture.